The code has picked up noise that adds nothing. Attributes are written with a fully qualified `global::` prefix. Parameters carry a needless `@` escape. There are doubled parentheses and throwaway locals. We want this plain, idiomatic C# across the project, with no change in behaviour, so it reads and reviews easily.

In this file, `CharacterRange` and `WordChar` each carry a `DebuggerDisplay` attribute spelled `global::System.Diagnostics.DebuggerDisplay`. The `global::` alias is only needed when a nearer namespace or type could shadow `System`. Nothing in `East.WordTalker.Core` is expected to do that, so `System.Diagnostics.DebuggerDisplay` resolves to the same attribute. I still need to confirm that no `System` namespace or type is declared under the project's namespaces. I'm keeping the format strings exactly as they are, including `{ToHexString()}`, so the debugger shows the same text.

The same cleanup runs through other files. The `@field` parameters become `field`, which is not a keyword. The extra parentheses around `comment.Range.Text ?? string.Empty` go. The enum converter loses its `== false` comparison and its single-use locals, and uses `Binding.DoNothing` unqualified, which needs a look at that file's usings. There is no behaviour to test. The goal is that the solution still builds and existing tests still pass.